After the include-folder dialog has been shown in the field program, closing the project can hang for good. The dialog leaves a synchronisation context on the UI thread, and later synchronous waits on async hub calls made on that thread never complete. Closing a project after using the dialog has to finish normally. A test should cover this case, so that a UI-thread deadlock shows up as a failure and not as a stuck run.

In the current test, ShowIncludeFolderDialog runs straight on the xUnit thread, with a WinForms timer that reads the grid rows and closes the form. There is no real UI thread, and no project close follows, so the hang never shows. In the field program the dialog installs a WindowsFormsSynchronizationContext on its thread. When the project then closes on that same thread, the hub client calls _connection.StartAsync() or InvokeCoreAsync(...) and blocks with GetAwaiter().GetResult(). The continuation is posted back to that blocked thread, and that is the deadlock.

The fix belongs in the hub client, not in the callers. I wrap both calls in Task.Run, so they start on the thread pool with no context and blocking on them cannot deadlock. Making the whole close path async would spread through the integration entry points. Sprinkling ConfigureAwait(false) helps less, because the SignalR internals would still have to honour it everywhere. Any other sync-over-async spots in the same class probably need the same look.

The test has to copy the field setup. I run the timer, ShowIncludeFolderDialog and then Cld_Integration.CloseProject on a dedicated background thread, which keeps the context in place for the close. The main thread joins with a 60-second timeout, so a deadlock fails with "closing the project hangs" and does not block the runner. IsBackground keeps a stuck thread from holding the process open. The test still checks that the dialog reports no change and lists Area1, Pictures and Field Registration.